The level-up code in the skyline level manager is hard to read. It raises `curLevel` inside the argument of a clamp and then assigns the result back. It should read as one plain "go up one, but not past `maxLevel`" step, with the same gameplay.

Right now `updateLevel` compares the runner's parent x position against `thresholds[curLevel]`. When the runner passes it, the code runs `curLevel = Mathf.Min(curLevel += 1, maxLevel)` and then sets the player's `ScaleSpeed` from `angleSpeeds` and `angleSpeedToScaleSpeedRatio` at the new level. The compound assignment inside the call does give the right value, because the incremented value goes to `Mathf.Min` and the clamped result is written back. But it looks like a double increment or an ordering bug, and the comment repeats that awkward "raised in place" wording. Passing `curLevel + 1` keeps the result the same and makes the single assignment obvious. I'm rewording the comment to match, and I'm keeping the note that the thresholds and speed arrays need `maxLevel+1` entries. At `maxLevel` the clamp holds the level steady and the speed is set again to the same value.

This goes with a similar cleanup in `Row.recycleRow`, where an int `Random.Range` result is wrapped in a redundant `Mathf.Floor` and cast. A test should check three things. Crossing a threshold moves the level up by exactly one. The level never goes past `maxLevel`. `ScaleSpeed` equals the product of the two arrays at the resulting level.